Deriving another user's Desktop path by swapping the current user's name into our own Desktop path breaks when that name also appears elsewhere in the path. For example, a short name like "a" gets replaced everywhere. Other users' desktops must be located correctly so the desktop-only user filter and desktop shortcut creation work.

Today I take the lowercased Desktop folder and call desktop_dir.Replace(user_name, childName). Replace hits every occurrence of the current user name. If the name is short or common, such as "a", "user" or "admin", or it also appears in a drive letter or parent folder, the resulting path is mangled. Directory.Exists then returns false, or points at the wrong place. The same construction appears where the desktop shortcut directory is built, so both places need the same fix.

I want to replace only the profile-folder segment. I'll find the last ordinal occurrence of the name wrapped in directory separators and splice the other user's name in at that position, leaving everything before and after untouched. Matching the separator-bounded form avoids hitting substrings of longer names. If no bounded match exists, for instance with an odd redirected desktop, I fall back to the old Replace so behavior doesn't regress. A test should cover names that are substrings of other path parts, a name appearing twice in the path, and the fallback when no bounded match exists.